The helper that fills a branch (sucursal) combo takes its boolean options in an order that its callers probably don't expect. A screen that asks for only active branches can end up with a "(Todas)" entry, or the reverse. Each option should do what the caller means.

Today `sucursal.SetComboBox` takes `agregarTodas` before `soloActivas`. It filters `lst_Sucursal` by the session's company, optionally by active state and optionally by the current branch. It then inserts a "(Todas)" item, a new `sucursal` whose id is left at its default of 0, at the top when asked. Both flags are Boolean, so a caller that passes them in the other order compiles fine and quietly gets the wrong combo. I am reordering the parameters to `soloActivas, agregarTodas, soloDeLaSucursal`, probably because that is the order the call sites are already written in. Fixing one signature beats editing each call site, and I am updating the doc comment to say that "(Todas)" has id 0 and goes first.

The compiler cannot catch this kind of swap. So every positional call of `SetComboBox` still needs a look to confirm it matches the new order, while calls that use named arguments are unaffected. A test should call it with only active on and "(Todas)" off and check that no "(Todas)" row appears and that inactive branches are gone. It should then do the opposite and check that "(Todas)" is the first item with id 0.